Delivery notes built from a sales invoice have no test coverage, so regressions in what they show could slip through unnoticed. A test should confirm that a delivery note lists each sold line with its position, a name or a dash placeholder, the right barcode and a readable quantity. It should also confirm that only the details actually provided appear, that there are two signature slots, and that the note prints to a one-page PDF.

The delivery note code already exists: DeliveryOrder.Number derives the note number from the invoice, and DeliveryOrder.Document builds rows, details and signatures from a SalesInvoiceRecord. It takes store settings, the delivery form values, a label translator, a culture and a lookup from product version to product record. Nothing in the test class exercises it yet. I add one fact next to the existing PDF tests so it reuses the temp folder and the AssertPdf helper. The invoice has two lines. The first has a name and a version whose lookup returns barcode 955001, so the row must take the barcode from the product record. The second has an empty name, a line barcode of B2 and a sale unit of kg. This covers the "—" fallback and the line barcode. Quantities 2000 and 1500 probably sit in thousandths, so I expect "2" and "1.5 kg" under the invariant culture.

For the details, I pass a date and a recipient and make the address whitespace. The expected labels are number, source, date and recipient, in that order, which pins that blank values are dropped. Wrapping keys in brackets in the translator makes the labels easy to check. I also assert the number is DO-INV-7 and that there are exactly two signatures. Passing the note to SalesReceiptLayout.SavePdf and expecting a single page confirms the note can actually be printed.